The interop layer's native-layout structs and the runtime-plumbing types carry one- or two-letter names such as e3, e5, el, en, dd, e and @do. They sit in a namespace called bb with members i.a, m, j and e. Anyone reading MRemoteSystem or the Module1 P/Invoke declarations cannot tell from the signatures what a pointer refers to: a status bridge, the remote system block, or an IPv4 address. I want these types to have descriptive names so the code can be reviewed and maintained, with their sizes and layout unchanged.

Today each of these structs is an empty, fixed-size, sequential-layout placeholder. e3 and e5 are 8-byte bridges, el is the 464-byte remote system block, and en, dd, e and @do are 4-byte handles or values. The nested bb types cover the initialization progress enum, the language-support block, a boxed-value root and a module marker. Only the comments say what each one except @do is, and at call sites such as GetNativeString(e value) or ConstructRemoteSystem(el*, e5*) even that context is gone.

I plan a pure rename that moves the meaning of each comment into the type name. The inet_ntoa argument becomes in_addr, el becomes NativeRemoteSystem, e3 and e5 become StatusBridge and StatusListener, and bb becomes CrtImplementationDetails with Progress.State, LanguageSupport, ValueRoot and ThisModule. I keep StatusBridge and StatusListener as two types rather than merging them. MRemoteSystem casts between them, and merging would change more than naming. The StructLayout Size values stay exactly as they are, so the native offsets, such as the GCHandle at offset 4 of the bridge, are unaffected. Renaming bb.e to ThisModule also removes the clash with the global e.

Every user has to follow the rename. That means the Module1 field declarations and extern signatures, the d and a helpers, and MRemoteSystem. Files that used bb.* qualifiers need a using for the new namespace. Other references probably exist in files I haven't updated yet, so I still need to search for every remaining use. The build is the main check. A small test could assert Marshal.SizeOf for each renamed struct to pin the 8-, 464- and 4-byte sizes.